The metafile decoder leaves a stray empty file in the temp folder every time it builds its WPF bitmap. After the bitmap is built, reading `Image` returns a GDI+ image that has already been disposed, so using it fails. The Width, Height and Background setters also disagree on when they refuse a change, so a size change can slip through after a cached image exists. Wanted: no temp files left behind, `Image` stays usable after `ImageSource` is read, and all three settings lock consistently once any cached image exists.

Right now `GenerateImageSource` calls `Path.GetTempFileName`, which creates an empty file. The rendered image is then written to a path that is probably that name with an extension added, and only that second path is deleted. So the zero-byte file from `GetTempFileName` stays behind on every call. I will keep that first name in its own variable and delete it after the image block. That delete sits outside the `image != null` branch, so the file is also removed when there is nothing to render. Picking a random name by hand would avoid creating the file at all, but keeping the existing call and cleaning up after it is the smaller change.

The same method calls `image.Dispose()` on the cached GDI+ image but leaves `_image` set. A later read of `Image` then hands back a disposed object. I will clear `_image` after disposing it, so the getter renders the image again when asked. That is cheaper than keeping both images alive, and the class summary needs updating to describe it.

Clearing `_image` breaks the setters' assumptions. `Width` only checks `_image`, which would now be null after the bitmap is built, so a width change would be accepted even though the bitmap was baked at the old size. `Height` and the background setter only check `_imageSource`, so they miss the case where `Image` alone was built. I will make all three refuse a change, as they do today, when either `_image` or `_imageSource` is non-null, and update the background comment to match. A re-rendered `Image` then comes out with the same size and background as the bitmap.

Tests should check three things. The temp folder holds no new files after `ImageSource` is read. `Image` read after `ImageSource` is a live, drawable image. Each setter throws once either cache has been built.